When the object-dump output describes a skinned mesh, it shows the mesh name, vertex count, bounds and first vertex, but not the renderer's skin quality (bones per vertex). That setting affects deformation, so I want it in the dump to help diagnose skinning differences.

The dump routine gets a SkinnedMeshRenderer into smr and a MeshFilter into mf. It picks the shared mesh from whichever one exists and prints the mesh details. It says nothing about the skinned renderer's own settings. Quality decides how many bone influences each vertex uses. If two runs skin differently, the mesh data alone cannot explain why. I will print smr.quality on its own line right after the mesh line, and only when smr exists. MeshFilter objects have no such property, so they keep the same output. The line sits with the other per-renderer details and keeps the existing two-space indent and "label value" style, so people scanning the output still know where to look.

The loading scene also changes: the cube now sits in front of the view camera. That is probably so the rendered frame actually contains something to check. A test should confirm that a skinned object's dump includes the quality line and a mesh-filter-only object's dump does not.